The forms in this namespace carry XML documentation comments that turn up in IntelliSense and generated API docs, even though these classes are internal UI plumbing rather than a published API. I want those public-facing XML docs off the cloud-plans code and its sibling forms. The description of what each class is for should stay readable in the source.

CloudPlans currently has a multi-line summary on the class, explaining that each plan is a project file named by its ID with a small description beside it. Read and SignInAsync also have one-line summaries. These are XML doc comments, so they feed IntelliSense and any documentation build. The class-level summary still earns its place because it explains the folder layout. The member summaries mostly repeat the method name, although SignInAsync's note that it returns false when the user gives up is worth knowing.

I'll turn the class summary into a single-line plain comment with the same wording. I'll drop the member summaries rather than converting them, since they add little beside the signatures. The sibling form files (the AVM jobs, the plan import/export dialogs, HoleTextFile and the text import dialog) get the same treatment so the namespace stays consistent. The remaining files probably need the same pass. Nothing changes at runtime, so the test is simply that the build succeeds, though if warnings about missing XML comments are enabled they will flag these public classes and members.